The test helpers each carry their own copy of the code that scrapes an ASP.NET page's hidden fields and builds a URL-encoded form body. The copies already disagree on details. I want one shared way to do this, so every postback test builds its form the same way.

Right now TipSite.PostBody runs its own regex over the hidden `__` inputs, HTML-decodes and URL-encodes each value, appends the caller's name/value pairs, and trims the trailing "&". The RapidSpell PostForm repeats the joining loop, and the Validate tests repeat the same regex and loop. The Validate copies do not HTML-decode the values, so a view state containing entities is posted differently there. I am putting both pieces in SiteHost: one helper returns the hidden fields as a flat name/value list, and one joins pairs into a body. PostBody then just appends its fields and calls the join.

The output should stay the same. Joining with "&" between pairs gives what trimming the trailing one gave. Hidden names are now URL-encoded too, but names made of underscores and capital letters come through unchanged.

The Validate tests will start sending decoded values, which I think matches what a browser submits. A test should pin down round-tripping a view state that contains an entity.